When a user leaves this channel/input view, its handlers stay subscribed to each channel's property changes, so a hidden view keeps reacting and is kept alive. Also, turning the jog dial changes the input mode even when the GUI is not in monitor display. Both should stop.

The cleanup method for this view model already unsubscribes ComRACentral_ModuleParamChanged from mainVM.MainControl.ComRACentral. But the Channel_PropertyChanged handlers hooked to every Channel of RA3100.Slot[slotNo].Module.Channels are never detached. The channels live on in the device model, so they keep calling into a view model that should be gone, and they keep it from being collected. I'll add a loop in the same teardown that removes Channel_PropertyChanged from each channel. I'll guard it with a null check on RA3100, because teardown may run before the device model is assigned. Detaching a handler that was never attached does nothing harmful, so I don't need extra state. It is worth checking that slotNo still points to the slot used when subscribing.

InputMode_JogdialRotationChanged currently cycles InputMode on every rotation, whatever screen is showing. Other screens probably use the dial for their own purposes, so these events leak into this view. I'll return early unless mainVM.GUIDisplayState equals MainPageViewModel.GUIDisplayStateEnum.Monitor. The check runs before the dispatcher call, so no UI work is queued for nothing. Tests should cover three things. A channel property change after teardown must not reach the handler. A dial turn outside Monitor must leave InputMode unchanged. A dial turn in Monitor must still change it.